Screens in the app can be reached under several navigation names. The Android navigation setup has to register every one of those names against the same activity. This long alias list is hard to follow and easy to get wrong. A view model that uses a name nobody registered only fails when someone actually navigates there. We want each screen reachable under one key only, with every view model using that key.

In the drink-logging flow, choosing a drink type, a strength or a volume must still open exactly the same screens as it does today.

This view model steers the drink-logging flow. After a type is picked, beer goes to a strength choice, cocktail to a volume choice, wine straight to the summary and hard liquor to a strength choice. Any other type is stored, but the user stays on the current page. After a strength is picked, beer moves on to a volume choice, while cocktail and hard liquor go to the summary. Any volume other than DrinkVolume.NA ends at the summary. All of these calls use the BARE_ConsumptionEvent* names. The Android setup only knows those names through an alias block that maps each one onto the activity of a primary key. Because that block is being dropped, these calls have to move to the primary keys or they will stop resolving.

For each call I keep the screen and change only the key. That gives BeerWine for beer strength, MixedDrinks for cocktail volume, DistilledAlcohol for liquor strength and DrinkSummary for every summary. The beer volume choice probably shares its activity with MixedDrinksEntry, so that is the key I use. The name reads oddly for beer, and I'll confirm the activity against the registration before relying on it. Keeping the aliases registered, or renaming the primary keys to the BARE_ names, would leave two vocabularies in place, which is the very thing this work removes. The default branches and the NA check stay as they are, so unhandled types and undefined volumes still don't navigate.

The same swap is needed in the other view models that still use alias names. Examples are BareAddDrink, AccountSummaryBare, ForceUpdate, ShoppingCart and LoginViewModel. The alias constants in ViewModelLocator can probably be deleted after that, so the compiler catches any stragglers.

A test with a mocked navigation service should assert the key used for each drink type at each of the three steps. It should also check that nothing navigates for other types or for NA. Ideally, every key a view model navigates by is one the Android setup configures.